The generated protobuf serializers for types such as Block, Book and Card, and for the other message types, write their integer and boolean fields with a wire type name that the ProtoBuf runtime this project builds against probably does not provide. As a result, these serializer files do not compile. Every serializer should name the varint wire type the way the runtime spells it, so that the project builds again. The bytes each message produces must stay exactly the same, because clients and stored data depend on that encoding.

Every long field in these serializers follows the same pattern. The code checks the value against default(long), calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, and then calls WriteInt64. The one boolean I know of, new_record, does the same thing with WriteBoolean. This holds for Block's two fields, Book's fifteen and Card's twenty. The other serializer files use the identical pattern, though their local variable names and namespace qualification differ: some use global::ProtoBuf, some use bare ProtoBuf.

The problem is the enum member name. The ProtoBuf library the project references probably calls wire type 0 `Variant`, not `Varint`. If so, every one of these header calls is a compile error, and nothing in the serializers builds. The logic itself is fine. The field numbers, zero-skipping and write calls are all correct. Only the identifier used to name the wire type needs to change.

I could fix this in three ways. One is to move to a library version that spells the member `Varint`. That changes a dependency for what is only a spelling problem, and it could bring other API differences into these serializers. Another is to write `(ProtoBuf.WireType)0` everywhere, but that hides the meaning in a large amount of generated code. The third is to use the name the runtime actually exposes. I'm taking that route: I'll replace `Varint` with `Variant` at every call site and leave all surrounding logic untouched. The numeric value underneath is still wire type 0, so the header bytes don't change.

The existing comments stay correct because the encoding doesn't change. Field 1 as varint is still the single byte 0x08, and 300 is still 0xAC 0x02. A negative long still takes ten bytes, because it is written as an unsigned 64-bit varint. Fields 16 and up still need a two-byte header, since 16 << 3 = 128 doesn't fit in one varint byte, while field 15 gives 120 and does. The map entries keep skipping zero keys and zero values, and AppendExtensionData still runs after all known fields. I'm leaving the prose word "varint" in the comments as it is, because it describes the wire format and is not a reference to the identifier.

The change has to cover every serializer file, not only the three classes here. That includes the Dorvatro types, the map-entry writers, the result and user-data serializers with fields such as player_level and news_latest_id, and the remaining files. I'll search the whole project for `WireType.Varint` until nothing is left. The files write the name in two forms, so the search must catch the global::-qualified spelling and the bare one. The reader side and any hand-written code that compares wire types while reading probably use the same enum, so those still need a look as well.

Once it builds, the tests should pin down exact bytes, not round-trips alone. A message with field 1 set to 300 must produce 08 AC 02. A negative id must produce the 0x08 header followed by ten bytes. Card's interlude_voice2 on field 15 must get a one-byte header, and interlude_voice3 on field 16 must get a two-byte one. Zero-valued fields must produce no bytes, and new_record set to true on field 2 must produce 0x10 0x01. A round-trip through the reader for Book and Card, with every field non-zero, would confirm that the two directions still agree.